The "Gespre su Internet" entry in the main window's menu has no coverage. Nothing confirms that clicking it hands the configured site address to the system browser. We want a start-up test that clicks the item and checks that the browser is reached with exactly the company's Gespre URL. That way a broken link or a missing setting gets caught before users find it. The test also has to run reliably next to the other start-up tests, which share the update log file.

The menu item presumably opens the site through the shell. In a test I can't let a real browser start. So I plan to put a stub directory from the repository, stubs/shell, at the front of PATH. I'll point DI_SHELL_LOG at a fresh temp file, which the stub probably writes the URL into. The launch happens asynchronously, so the test polls for that file up to 50 times at 100 ms intervals. Then it compares the trimmed contents against DI.My.Resources.Idem.GespreURL. For that comparison to mean anything, the test environment setup has to fill MainMod.AziendaListinoGespreURL from the same resource. The logo and ragione sociale fields should be set alongside it, so the main form has what it needs. I should check that the PATH separator ":" fits the platform these tests run on.

Adding one more Main() start also runs into the update log. FreeUpdateLog currently forces a GC and waits for finalizers, in the hope that UpdateRelease's abandoned writer lets go of UpdateDB.log. That relies on collection timing and gets shakier with every extra start. Deleting the file in the startup path is more direct: the still-open handle gets unlinked, and the next run creates a new file. I'll update the doc comment to say so. The test should pin down that the exact URL reaches the launcher, and nothing else.